Article dimensions come out wrong on machines with a German or other comma-decimal locale. Stored values such as "0.2;0.2;0.1" are read with the user's regional number format, so they do not come back as 0.2, 0.2 and 0.1, and the wrong sizes reach item details, data sheets and the dimension filter list. Dimensions should read the same on every machine, because the stored text always uses a dot. Separately, data sheets do not show an article's additional picture even though the article data query returns it. It should appear alongside the main picture.

Dimension text is stored as three numbers joined by semicolons, for example "0.2;0.2;0.1". The code reads it in three places: the item detail switch, the article data method that fills a data sheet's Size from "DimensionOfFirstDataItem", and the loop that builds the distinct list of dimensions for searching. Each splits on ';' and calls float.Parse with no provider, then casts to double and rounds to three digits. Without a provider, float.Parse uses the current culture. Under a German culture the dot is a group separator and not a decimal point, so "0.2" is not read as 0.2. The result depends on the machine, which is the bug.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. I could switch the process or thread culture to invariant, but that would also change how numbers and dates appear in the UI, which I do not want. I could also switch to double.Parse and drop the cast. I will keep the float-then-double-then-round pattern and change only the provider, so that on a dot-decimal machine the values stay exactly as before and only the culture behaviour changes. I will write the fully qualified System.Globalization.CultureInfo at each call rather than change the using block. The split itself keeps its current behaviour: a value with fewer than three parts still throws, as the existing comment describes. Fixing that is a separate task.

The second part is the additional picture. The article data method switches on the row's name. "Picture" sets PictureId from the row's "Id" and loads the image through GetPicture. A test now expects the query to return an "AdditionalPicture" row for article 100 with Id "150", so the query side probably already delivers it or is changed with this work. I will add a matching case that loads the image through GetPicture with the row's Id and stores it on the data sheet. Only the image is needed, so I will not add a separate id field as "Picture" has. The data sheet type probably needs an AdditionalPicture property, and whatever renders the data sheet still needs a look so the image actually appears. I will also update the method's summary to mention the additional picture.

I also need to check other code for the same culture problem. Beam angles are parsed with double.TryParse without a provider in the search setup, and that code is changing separately. Whether it needs the invariant culture depends on how those texts are stored, so I will check that rather than assume. Any other float.Parse or double.Parse calls on stored data deserve the same scan.

Tests should pin down two things. Dimension parsing should give 0.2, 0.2 and 0.1 from "0.2;0.2;0.1" while the current culture is set to de-DE, and likewise for the distinct dimension list. The article data result should give a data sheet with a non-null additional picture when an "AdditionalPicture" row exists, while Picture and PictureId stay populated as before. The query test asserting Id "150" covers the data side. The feature-provider test fixture now links 150 to article 100 as an existing additional picture instead of inserting its own node.